Test isolation is incomplete. After TestScenes.Fresh(), a singleton instance created while the previous scene was being torn down, or a pause left set by an earlier test, can carry into the next test. Individual test classes currently clean this up by hand. Every test should start clean instead.

The reset in TestScenes.Fresh() walks the types and, for each closed TMonoSingleton<> or TPrefabSingleton<> base, clears the static m_ApplicationQuitting flag. It leaves m_Instance alone. Tearing down the old scene fires OnDestroy/OnDisable handlers, and those can call .instance and create a fresh singleton, such as the TEventManager bus. That instance then survives into the next test. AppPauseUtil's static m_Paused also persists. MenuTests works around both in its constructor by destroying the TEventManager object and unpausing via PauseGame(false) and Time.timeScale.

I'll null m_Instance for each closed singleton base through reflection, right beside the quitting flag, so the next access builds a new instance. I'll also set AppPauseUtil.m_Paused to false. Then I can delete the MenuTests workaround. Doing this centrally covers every singleton, not just the event manager. I should still check whether Time.timeScale also needs restoring here, since the workaround reset it. A test that pauses and then calls Fresh() should find CheckPauseState() false.